The tests that check console output each redirect Console.Out by hand and restore it in a try/finally. Several tests also repeat the same one-line way of adding an item to a player's inventory. Tests should get captured console output and item giving from the shared test host, so this plumbing lives in one place.

Right now CreatorWithoutItsPanelOnlyWarns builds a StringWriter, swaps it in with Console.SetOut, and puts the Host, the Destroy of the missing panel, NewCharacter and the asserts inside a try/finally that puts the old writer back. JobTests' startup test does the same thing. Every test that reads the log has to repeat this and has to get the restore right. The Host is already IDisposable and already resets global state such as input keys and the graphics device type, so the cleanest fix is for the Host to own the redirection. It can set the console to its own writer when it is built, expose that writer as Log, and restore the saved writer in Dispose.

The test then just asserts on host.Log with the same warning text. One ordering detail matters. The Host has to swap the writer before World.Boot so that boot messages are captured, and that includes the "ready" line the startup test looks for. In the same cleanup, the repeated AddItem(ObjectDB.instance.GetItemPrefab(...), 1) calls become a static Give on the Host. BiteAndAttackTests drops its private copy, and JobTests and NetworkArmorScentTests call the shared one instead.